The POS forms carry many `using` directives for namespaces they no longer reference, such as chart tools, scale and Zigbee devices, and the BILL models and logic. This clutter hides real dependencies and slows reading. The files should import only what they use.

This file imports MILELOR.Common, MILELOR.Tools.Chart, MILELOR.Cloud.POS.Device.Scale, MILELOR.Cloud.POS.Device.Zigbee, MILELOR.Cloud.POS.Model.BILL and MILELOR.Cloud.POS.BLL.BILL. None of them appears to be needed by the code that remains, so they are probably leftovers from features that moved or were dropped. The other forms in the POS namespace have the same problem, so I am cleaning up the unused directives across all of them together rather than file by file.

I am only removing directives and not touching aliases like DevPrint or TaskEx. The risk is an extension method or an unqualified type name that only resolves through one of these namespaces. A namespace that exists only in another project could also be relied on without an obvious reference. Also, if two remaining namespaces define a type with the same name, dropping one import can shift which type resolves. The check is a full solution build with no new errors or ambiguity warnings. Since behaviour should be unchanged, a clean build is the real signal.